The click-mode names of the system and quadrant map controls do not match: each control names its select and add modes its own way. Both should use the same plain mode names, so the editors that switch modes read alike and left-click select-and-drag behaves as before.

In the system control, the mouse-down handler starts a left-button selection only when ClickMode equals SystemClickMode.SelectObject. In that case it sets _isLeftDown and takes Capture. The mouse-up path checks the same member before it handles the left-button release. The system editor form now toggles between SystemClickMode.FireEvent and SystemClickMode.Select. The quadrant editor moves to QuadrantClickMode.FireEvent and SelectMulti. So the member these handlers test has to be Select, or the code no longer matches the enum.

I rename the comparisons rather than keep SelectObject as an alias. An alias would leave two names for one mode, which is the problem I am fixing. Nothing else in the handlers changes: the right-button capture branch and the drag logic stay as they are. I still need to search the project for other uses of SelectObject, AddSelectedType and the old quadrant members. A test should check that Select mode still captures the mouse and records the left press. It should also check that FireEvent mode does not start a selection drag.